The UI drawing code gets its colours and brushes through tiny wrapper classes with opaque names like PR, XV and YV. Each wraps a single stock colour and hides which colour is actually painted. Drawing should reference the standard colours directly so the code reads plainly, with no visual change.

The dot in this control is drawn twice. First comes a shadow one pixel right and below via YV.A(), then the dot itself via XV.A(). Those helpers only return Brushes.Black and Brushes.Silver. The wrapper classes, and PR, which returns Color.Silver, add indirection and tell a reader nothing. Their names are unclear, so anyone tweaking the look has to jump to another file to learn the colour.

I'll replace each call site with the stock value it returned. That means Brushes.Black for the shadow and Brushes.Silver for the dot here, and Color.Silver for checkPen in the checkbox control. Then I'll delete the three wrappers. Since the returned values are identical, rendering is unchanged; the ellipse sizes and positions stay as they are. DO.A() is used for checkShadowPen in the same way, and other similar helpers probably exist elsewhere and still need a look. A quick visual check, or a pixel comparison at Height 20, should confirm the dot and check mark look the same.